In the job tests, the checks that the app raised no error only look at the current screen. An error logged earlier, or one that never reaches the screen dump, slips past them. These checks should catch any app error reported during the run.

Right now, after opening the Audits list, these tests assert that "!! app error" is absent from `Screen`. That string only holds what the screen shows at that moment. An error line printed during an earlier step, such as the tap or the wait before the list title appears, is probably part of the run's accumulated `Output` and not of the current screen. So the assertion can pass even though the app reported a failure along the way. I'll check the whole `Output.ToString()` instead.

I'm keeping the `Contains` checks on `Screen`, because those are really about what is displayed. The same pattern sits in other job tests (the map view, steps popup, profile logout and attachment tests), so those change together for consistency. One edge case needs a look: if `Output` is shared across an entire test, an error in an earlier part of that same test now fails this assertion too. I think that is the behaviour we want. The tests should still pass on a clean run and fail whenever any app error line appears in the output.